When a second copy of the app is launched and exits because another instance already holds the single-instance lock, its shutdown path still stops the secure mount host and removes its auto-start. The running instance loses that host. A duplicate launch should exit without affecting the existing instance.

During startup, when TryAcquireSingleInstance fails within its six-second timeout, the app calls Shutdown and returns. The exit handling later only checks _preserveSecureMountHostOnExit. If that flag is set, it calls EnsureStandbyHost. Otherwise it calls SecureMountHostService.RequestStopAndWait with a 250 ms wait and then UnregisterAutoStart. The duplicate process never sets the preserve flag, so it falls into the else branch and stops a host that belongs to the primary instance. It also deregisters auto-start for that instance.

I'll add a static flag that is set just before the duplicate's Shutdown call and gate the else branch on it. That way the duplicate neither stops the host nor touches standby. Reusing _preserveSecureMountHostOnExit would be wrong, because it would make the duplicate call EnsureStandbyHost, which is still a side effect. A test should launch a second instance while the first is running and check that the host stays up and auto-start remains registered. It should also check that a normal exit still stops the host and unregisters auto-start.